The key registration dialog has two gaps. The view model cannot put the keyboard focus into the key input box, so users must click into it first. And as a long key wraps onto more lines, neither the box nor the dialog grows to show it.

The code-behind already listens to the view model's PropertyChanged and switches on the property name. It handles commands such as CancelCommand, which sets DialogResult to false. I add an "IsFocused" case to the same switch: when IsFocused is true, I call edtKeyInput.Focus() and then set the flag back to false. Resetting the flag matters. The view model can only trigger focus by raising a change, and a flag left true would never change again. I keep the focus call in the view so the view model stays free of UI controls. The reset raises the event once more, but the false branch does nothing, so it cannot loop.

For sizing, the TextBox's LineCount is not easy to bind. I handle edtKeyInput_TextChanged and copy LineCount into TextBoxLineCount. The XAML then needs to wire up TextChanged, and the view model needs IsFocused and TextBoxLineCount; both probably still need adding. LineCount can be -1 before layout, so whatever uses TextBoxLineCount should allow for that. A test should check that setting IsFocused focuses the box and returns the flag to false, and that typing enough to wrap updates the line count.